When deleting a journal entry fails, for example because the API call throws, the "Deleting Journal Entry" loading dialog never closes and the user is left stuck behind a spinner. The loading dialog should always close once the delete attempt ends, whether it succeeds or fails.

Right now the handler shows the loading dialog from UserDialogs, awaits _journalApiService.DeleteJournalEntryAsync(entry.ItemID), sends the "UpdateJournalListView" message on Application.Current, and only then calls loadingDialog?.Hide(). If the await throws, the Hide call is skipped, so the modal spinner stays up and blocks the page. I want the hide to run on every exit path, so I'll wrap the delete call and the MessagingCenter send in a try and move the hide into a finally. The message stays inside the try, after the delete, so the list only reloads after a delete that succeeded. That keeps the ordering the existing comment asks for.

I am deliberately not adding a catch here. Swallowing the exception or showing an error is a separate decision, and the exception still propagates as it does today. That means whatever handles errors in this async handler probably still needs a look. A test should make DeleteJournalEntryAsync throw and check that the dialog is hidden and no "UpdateJournalListView" message is sent. On success, it should check that the message is sent and the dialog is hidden.